The client's chat enums are behind the server protocol. It cannot identify a server error saying the player has not paid for a voice channel, and it has no function code for requesting chat info. Both values need to be recognised so these chat messages decode and route correctly.

The chat error enum currently ends at CHAT_REMOVE_USER_FROM_ROOM_ERROR = 6, and the chat function enum ends at CHAT_AUTHORISE = 2. When the server sends the newer values, protobuf-net probably either fails on the unknown enum value or leaves it unusable. The client then cannot show the right voice-channel payment error and cannot send or match a chat-info request. The fix is to append the missing members with the next free numbers, 7 and 3. Each gets a ProtoEnum attribute whose Name and Value match the member, following the existing style, and a comma goes on the previous last member.

I am not renumbering or reusing existing values, because wire compatibility depends on those numbers staying fixed. The other module enums (chest, ceremony, decoration, location and others) are being extended the same way alongside this. Code that switches over chat errors or functions probably needs a look for missing cases. A test should round-trip both new values through protobuf serialization and check that the numbers are 7 and 3.